The contests leaderboard mode still reacts to the old `playerLevelChanged` trigger. The trigger set is being consolidated onto a smaller canonical list, and the level-up service raises `LevelUp` when a level brings new machines. The leaderboard should respond to that level-up trigger, or it will stop reacting to level-ups once the old name is gone.

Today both `HandleTrigger` and `WillBeTriggered` in the contests leaderboard mode return false straight away unless the incoming trigger is `Trigger.playerLevelChanged`. The trigger enum is being narrowed to canonical names. Other call sites are moving the same way, for example `levelUp` to `LevelUp`, `OnLogin` to `Login` and `freeSpinsFinished` to `FreeSpins`. The level-up service raises `Trigger.LevelUp` when machines unlock and `Trigger.LevelUpNotification` otherwise. I'm mapping this mode to `LevelUp`. I need to confirm that the whole project still builds once `playerLevelChanged` no longer exists.

Both methods must check the same value. Otherwise `WillBeTriggered` and `HandleTrigger` disagree, and the service's pre-check gets the wrong answer. Nothing else in these methods changes. One open question: level-ups with no unlocked machines raise `LevelUpNotification`, which this mode won't react to. I should check whether the leaderboard also needs that case. A test should pin that `LevelUp` returns true from both methods and that an unrelated trigger returns false.